When a profile has more than one row in AUTHORIZATION_LIMITS, handpay authorization treats every row as valid. The profile can show up more than once in the list of authorized profiles. An old, superseded limit can still authorize an amount. The profile grid for editing limits also shows the same profile several times. Only the newest limit row of each profile should count, both for authorization and for the profile/limit listing.

Today the authorization query selects every AUTHORIZATION_LIMITS row whose chosen currency column (limitCurrency) is at least @pAmount or equal to 0. The reader loop adds AL_PROFILE_ID for each matching row, and the existing comment admits that a profile can appear more than once. Worse, if an older row for a profile has a higher limit than its current one, that stale row still authorizes the amount. The grid query LEFT JOINs gui_user_profiles to authorization_limits on profile id alone, so a profile with several rows yields several grid lines. I treat the row with the highest AL_ID as the newest one for each profile. I could de-duplicate profile ids in C#, or use MAX over the limit columns. Neither works: both would still honour superseded values.

So I restrict both queries to the row whose AL_ID equals the correlated MAX(AL_ID) for that profile. In the authorization query the existing OR has to be wrapped in parentheses, or the new AND would bind only to the "=0" branch. In the grid query the condition goes into the LEFT JOIN's ON clause, not the WHERE clause, so profiles with no limit row still appear with ISNULL-defaulted zeros. Tests should cover a profile with an old high limit and a newer low limit, which must not authorize a large amount. They should also check that such a profile appears exactly once in both results, and that a profile with no limits still shows in the grid.